The codebase still puts everything under the GALNOTIA root namespace, while the product is M4 (some namespaces already say M4Components). Rename the root to M4 across the solution, including the FXCM broker class FriedbergDirect, so the code is consistent and the build still succeeds.

This file declares FriedbergDirect in GALNOTIA.Trading.FXCMTrading. It inherits from FXCMDataFeed and implements ITradingBroker. Its using directives point at GALNOTIA.Trading.Base, Base.Helpers, Common, DataFeed, Account, DataFeed.Components, DataGovernance, Trading.Helpers.OneChart and FXCMTrading.Helpers. Renaming the root here only works if every one of those namespaces moves to M4 at the same time. Otherwise this file stops compiling, and so do its consumers such as TradingManager and ctlRICSymbols, which import the FXCMTrading namespace. So I swap the prefix and keep the rest of each path exactly the same. I leave the class name, base types and body alone.

A project-wide replace is the right tool. A namespace alias or a bridge namespace would only keep the old name around. Fully qualified references also need changing, for example GALNOTIA.FormulasService.Service and GALNOTIA.Data_Feed.InteractiveBroker.InteractiveBrokerDataFeed. Things outside the C# source still need a look: resource manifest names, serialized type names, XAML or designer files, and the root namespace in each project file. There is no behaviour to test. A clean build of the whole solution is the check that matters. It should also confirm that existing saved settings or binary-serialized files still load, since stored type names would probably carry the old prefix.